When the page is narrower than 745 pixels, the left column's maximum width is computed as a negative number. A negative MaxWidth is invalid for a column, so narrow windows can break the layout. The cap should bottom out at zero instead.

Right now colLeft.MaxWidth is set to ActualWidth minus the fixed 350 and 395 of the other areas. It is then lowered to a quarter of ActualWidth if it exceeds that. Above 745 wide this works. Below 745 the subtraction goes negative, and a negative quarter check can't rescue it because 0.25 × ActualWidth is non-negative, so the negative value survives. The existing comment even says so. Column MaxWidth probably has to be non-negative, so this likely throws or misbehaves when the window is small.

The simplest fix is to clamp the subtraction at 0 with Math.Max before the quarter-page comparison. The quarter cap stays as it is. At exactly 745 and below, the result becomes 0, which collapses the left column rather than erroring. I'll update the comment to match.

A test should pin down that widths under 745, including 0, give MaxWidth 0. It should also confirm that 1200 still gives 300.